The BGM and SFX toggle handlers in btm_click each repeat the same three steps: flip the PlayerPrefs value, reapply sound settings, play the click. Any change to how a switch behaves has to be made twice and can drift. Both should share one behaviour, and what the user sees must not change.

Right now Btm_onBGMset and Btm_onSFXset have identical bodies apart from the key. Each flips PlayerPrefs between 0 and 1, where 0 means on, calls Sound_.sound.SetSound() and then Click(). I'm moving that sequence into one private helper that takes the key string, and each handler becomes a single call with "bgm" or "sfx". The toggle expression stays exactly as it is, so a key that was never set still reads as 0 and flips to 1 on the first press. SetSound still runs before Click, which probably matters if Click plays a sound that depends on the new sfx setting.

I'm not using one public handler with a string argument. The UI buttons probably bind to these two method names, so the handlers keep their names and signatures. A test should check that each button flips only its own key, that pressing twice puts it back, and that SetSound and Click both still run.